Across the hydraulic heating code, many files carry using directives for namespaces they never reference, such as Contracts.Teilstrecken and KomplexeBauteile.Weiche. This clutter hides the real dependencies and triggers IDE warnings. The imports should be pruned so each file lists only the namespaces it actually uses, with no change in behaviour.

In this file the imports include Talrovel.Core.Hydraulic.Contracts.Teilstrecken and Talrovel.Core.Hydraulic.Heizung.Bauteile.KomplexeBauteile.Weiche. I believe neither namespace has a type the body uses. The Mischer, Teilstrecken and Teilstrecken.Exceptions namespaces stay because the code probably does need them. The same leftovers show up in many sibling files: Weiche in the Mischer detection and validation services, Persistence.Data in the persistence maps, and long import lists in the Heizflächen and Auslegung files. So I am doing this as one sweep across the code base instead of one file at a time.

The main risk is extension methods. A using can look dead and still bring an extension into scope, so deleting it would break the build in an unexpected spot. I am only removing directives that the IDE or analyzer marks as unnecessary. I am not rearranging anything or converting to global usings. The check is a clean build of every touched project, followed by the existing test suite passing unchanged, since nothing at runtime should differ.